The seismic reinforcement check gives wrong results in two ways. Any reinforcement layer without a connection record is passed with no strength or connection check, even when it is not a basket layer. The seismic design tension TsDesign is also computed badly. On the tensile branch the uncertainty factor is applied twice, and on the connection branch the connection-peak ratio is left out. Designers need a correct pass/fail and a correct reported design tension.

Right now the check returns true as soon as Section.WallStructure.Reinforcing[Idx].ConnRec is null. This happens for every kind of layer. The comment says this skip applies to any layer without a connection record, and only a later comment notes that the basket designer has no grid records. For ordinary geogrid layers, though, a missing connection record silently passes the layer. I'll add the R.ReturnValueBaskets() condition to the early return. Non-basket layers will then go through the full check. It still needs a look how the rest of the check handles those layers when ConnRec is null.

The TsDesign branch compares Ta·Uncertainty/seisUncertainty against Conn·ConnPeak/seisConnPeak. The assigned values should be exactly those two compared quantities, but they aren't. The first assignment multiplies by IFoS.Uncertainty twice. The second drops IFoS.ConnPeak. I'll make each assignment match its side of the comparison. That way TsDesign is always the smaller of the two and the branch logic stays consistent. The AASHTO LRFD design code has the same doubled Uncertainty, and it is being corrected alongside this.

A test should use a non-basket layer with a null ConnRec and confirm it no longer passes automatically. Other tests should use IFoS and seisIFoS factors that differ from 1 and confirm TsDesign equals the smaller of the two compared values on each branch.